The weighing screen's RFID panel no longer builds against the current device library. The library has renamed the members of its shared status and unit enumerations: reader status, device communicator status, scale load status and measurement units. This file still uses the old member names. The panel needs to compile again and behave exactly as before. The reader icon should show off, stand-by or working. Cards should be processed only while the reader is waiting. Autoweigh should refuse to run without a connected scale. Displayed weights should convert correctly for each unit.

This panel maps the reader state to an image index in three places: the refresh loop and two setup paths. Each maps it to an image index on the reader control. Off gives -1, stand-by gives 1, working gives 2. Any other status leaves the previous Stability value in place. The same status also drives the workflow. Card data is loaded only while the reader is in stand-by and the card differs from m_LastCardID. The reader is set to working while the "card does not exist" prompt is open or an order is being built. It goes back to stand-by after the prompt, after AddNewRFIDWeighing, on each scale-missing error path, when the signal timer sees the scale unloaded, and after the reader starts. The autoweigh precheck also compares the scale communicator's status against an unplugged value. Finally, a switch on the scale's MeasurementUnit picks m_DisplayUnitConversionFactor.

The device library now names these members differently. In RFIDStatuses, tor_off, tor_stand_by and tor_start become DISCONNECTED, READY and BUSY. In DeviceStatus, tor_unplugged becomes Disconnected. In ScaleStatuses, tor_scale_is_unloaded becomes Empty. In MeasurementUnits, Kilogram, Tonne, Gram and Pound become Kg, Tonn, g and lb. The batch controller and Valvitec code are being moved onto the same names, so this file is simply out of step with them.

I will map each old member to its new counterpart by meaning and leave the surrounding logic untouched. I could instead compare underlying integer values or the ToString names, which would avoid depending on member names. That would hide the intent and break silently if the library reorders the enums. Keeping symbolic comparisons means any future rename fails at compile time, not at run time. The comments that talk about "stand-by" and "working" still describe the behaviour correctly, so they can stay.

The mapping has to preserve meaning, not just compile. BUSY must stand for the old "working" state, or the prompt guard stops keeping a truck from being processed twice. READY must be the only state that lets a card through the m_LastCardID check. The DeviceStatus change needs a closer look. Elsewhere, the Valvitec code now treats a stopped port as Disconnected, so Disconnected probably covers more than physically unplugged. The IsStarted check before it already throws for a stopped scale, so the outcome here is probably the same, but I should confirm. For units, Tonn must still map to 1000 and lb to 453.59237. Any unit outside the four cases still leaves the factor unchanged.

Other places probably need a look too. Some code may turn these enums into strings for resource lookups or saved settings, as the batch controller form does with Status.ToString(). Those strings would change with the renames, and stored configuration holding old names might no longer parse. I will search the remaining forms for the old identifiers, and for any spot that persists RFIDStatuses or MeasurementUnits as text.

Tests should pin down several things. DISCONNECTED, READY and BUSY must produce Stability -1, 1 and 2, and any other status must leave Stability alone. A card must be loaded only under READY with a new CardID. The status must be BUSY during the unknown-card prompt and READY afterwards. Autoweigh must throw when the scale communicator reports Disconnected. An Empty scale status in autoweigh mode must resume scanning and clear CARD_ID. Each of the four units must yield its conversion factor.